Several view models in the Organization module each reach for dialogs and event logging through their own collaborators. One file uses a static `QM` helper and an `_eventService`. Others use `repository.Events`, `_vdm`, `_messageService`, or a misspelled `_dialogSerivce`. The same job goes by several names: "show provisioning", "show general error", "show error dialog". This makes the view models hard to read, hard to test, and easy to get wrong. I want these view models to reach dialogs and event persistence through one consistent, injected pair of services with the same names everywhere. Behaviour seen by the user must not change.

Today the provisioning-finish view model gets its dialogs from a static `QM`. It calls `QM.ShowProvisioningHelpPopup` for the wait message, `QM.ShowProvisioning` for the two-button operation error, `QM.ShowGeneralError` for warnings and errors, and `QM.CreateDiagnosticsAsync` for diagnostics. All event logging goes through `_eventService.CreateEvent` and `_eventService.CreateExceptionEvent`. The names do not match what the calls return. `ShowProvisioningHelpPopup` returns a `WaitMessageViewModel`, and `ShowProvisioning` returns an `OperationErrorViewModel` that is also used for the "Are you sure?" prompt, which has nothing to do with provisioning failure. None of these calls shows anything. Each builds a view model, and the caller then pushes it through `_messenger` as a `ViewModelMessage` or awaits its result.

The neighbouring view models have the same problem under different names. One uses `repository.Events` with `LocationMetaData` and a `dialogService.ShowOperationError`. Another uses `_vdm` and `_messageService.ShowErrorDialogAsync`. A third has the field misspelled as `_dialogSerivce` and calls a `Messenger` property. The underlying cause is that nobody settled on one abstraction. Every view model grew its own path to the same two concerns, so I can't swap in fakes uniformly or search for where events are logged.

My plan is to settle on `_dialogService` for building dialog view models and `_persistenceService` for events, both injected. I'll name the dialog methods for what they return: `CreateWaitMessageAsync`, `CreateOperationErrorAsync`, `CreateGeneralErrorAsync` and `CreateDiagnosticsAsync`. A "Create" prefix is more honest than "Show", because the caller still decides when and how to display the result. I'm keeping `ShowDeviceOptionsDialogAsync` as it is in the keypad view model, because that one really is a dialog the caller shows. I won't keep a static facade and just rename it. A static stays hard to fake, and most of the sibling code already holds instance fields. The diagnostics call now takes `_appContext` instead of `_service`, alongside `_persistenceService`, so the diagnostics view model receives the same persistence abstraction. I need to confirm that its constructor accepts these.

Arguments and control flow stay exactly as they are. The wait message text, the "Provisioning Failure" strings, the button order, and the `ConfirmationResult.Acknowledged` check all remain unchanged. That check treats the first button as ignore here, while the faceplate and linear dialogs treat it as retry, so I must not reorder the button arguments while renaming. The parameterless `CreateGeneralErrorAsync()` overload used after a failed refresh must keep producing the same default error. The `CreateExceptionEvent` overloads differ: some callers pass four arguments ending in `null`, and one passes three. The persistence service needs both arities, or an optional parameter. Call sites that used `LocationMetaData` switch to `_location`, so every view model has to have that field populated.

Beyond these files, the dialog and persistence interfaces and their implementations need the new members, and the dependency registration has to supply them. The constructors of each touched view model gain the injected fields, and their constructions probably need updating. Unused fields such as `_eventService`, `_vdm` and `_messageService` should go once nothing references them.

For tests, I want to inject fakes for both services and pin down a few things. When finishing provisioning throws, exactly one exception event is logged, and an operation error is built with the failure title and message. Choosing Acknowledged logs "User ignored finish provisioning error." and clears `IsProvisioning`, while any other choice logs the retry event and calls `RetryProvisioning`. A failed refresh sends a general error through the messenger. Diagnostics navigation should receive the persistence service rather than a separate event service.